In FloorMana, the code that builds floor number displays clutters each GameObject.Destroy call on the unused digit slots (fn.a2, fn.a3, fn.a4) with an explicit cast to UnityEngine.Object. The cast adds noise and makes a simple branch harder to read. I want these calls cleaned up so they read naturally, with no change to which digit slots are removed for one-, two- or three-digit floor numbers.

Right now the number-display code picks a branch by digit count. At 100 and up it sets a1–a3 and destroys a4. At 10 and up it sets a1–a2 and destroys a3 and a4. Otherwise it sets only a1 and destroys a2–a4. Every destroy call wraps its argument in (UnityEngine.Object). Destroy already takes a UnityEngine.Object parameter. Fields like fn.a1 have a .sprite member, so they are probably SpriteRenderer or Image components, which derive from UnityEngine.Object. That makes the cast redundant: the implicit upcast picks the same overload and passes the same reference. Dropping the cast is the smallest fix. I'm not adding a helper that loops over the slots, because that would change more than this cleanup calls for.

One thing to confirm is the declared types of a2–a4 on the fn class. If any of them were declared as object or an interface, the cast would be load-bearing and removing it would break compilation. Also worth noting: this destroys the renderer components, not their GameObjects, and that behaviour stays the same. A quick check is that floors 5, 42 and 123 show one, two and three digits with no leftover sprites.